Filtering the sequence list does not react to the user as it should. Filter changes made after the window has loaded are ignored, and changes made while sequence totals are still being calculated never reach the code meant for that case. Typing several filter changes quickly also leaves several delayed callbacks pending, which then fire off the window's thread. Each user filter change should restart one delayed update, run on the window's thread.

Right now `sequenceListView_Filter` only does work when `!startingUp && finishedCalculatingSequenceTotals && !sortingSequences`. That makes the inner `if (!finishedCalculatingSequenceTotals)` branch unreachable, because the outer check already requires the totals to be finished. Nothing in the startup callback clears `startingUp` after the final `Application.DoEvents()`, so the flag probably stays set for the whole session and user filter events are swallowed. I will drop the totals requirement from the outer condition so the inner branch can run. I will also set `startingUp = false` at the end of the startup callback, after the queued handlers have drained, so that filter events raised during loading are still skipped.

The timer has a second problem. Each filter event builds a new 3000 ms `System.Timers.Timer` and never disposes the old one, so a burst of changes leaves several timers that each fire once. They also run on thread-pool threads. I will dispose the previous timer before creating the next one, which gives a real debounce. I will also set `SynchronizingObject = this` so that `sequenceListViewFilterUpdatedTimerFired` is marshalled onto the window's thread, and update its comment to match. One Elapsed call already queued when the old timer is disposed might still arrive. That seems harmless, since the handler only reads flags and stops the timer. Tests should pin down four things: filter events during startup are ignored, a burst of changes yields a single callback, that callback runs on the window's thread, and filtering before the totals finish enters the inner branch.